When GPS positions arrive faster than the main window can process them, the same latest position gets handled several times. The track log, the proximity waypoint checks and the anchor alarm then repeat their work on one coordinate. Each position should be handled only once.

NavigationPositionChanged exits when navigation is inactive or has no coordinate. Otherwise it records a track point if mnuNavRecordGpsTrack is checked, then runs CheckProximityWaypoints and CheckAnchorAlarm. It probably gets invoked once per incoming fix, often queued onto the UI thread. When several fixes queue up before the window handles them, each queued call reads the current gNavigation.coordinate, which is already the newest one. So the same coordinate is processed repeatedly, and a track point may be written more than once for it.

I keep a reference to the last coordinate handled and exit early when gNavigation.coordinate is that same object. I compare by reference, not by value. A fresh fix that happens to have identical values is still a new position and should count. This relies on each new fix producing a new GeoCoordRad object rather than mutating the old one; I still need to confirm that in the navigation code. A test should queue several position events with no new fix between them and check that only one track point is recorded.